When text is set on the Num4 number display before its first frame, later updates go wrong. The next SetText leaves the earlier digits on screen and places the row from a shifted origin. The display should show only the latest text, laid out from its original position.

SetText calls Start itself when NumList is still null, so it can run before the engine starts the component. When the engine then calls Start, it replaces NumList with a fresh list and records oldX from the current position, which SetText may already have moved. The children from the first call are no longer in any list, so the next SetText never destroys them. The row also starts from the wrong origin. On top of that, SetText destroys the objects in NumList but never empties the list. It keeps growing and calls Destroy on dead objects on every update. I'm making Start return early when NumList already exists, instead of moving setup elsewhere, so the engine's later call keeps the list and origin the first call set up. I also clear NumList after the destroy loop. Num2 has the same missing clear, so it gets it too.

A test should set "12/5" before the first frame, then set "7/5", and run one more frame so the deferred destroys finish. It should then check that exactly 7, G and alt5 remain, at -2.5, -1.5 and -0.5.